Two problems with the XMC 2Go kit. After a burn, the result dialog (both the 2Go kit version and the general one) has to stay open while the programming voltage is still on and close once it drops. Today it can freeze the window while it waits, so it does not respond. Separately, if I connect a kit and disconnect it before choosing a sensor, the main window should go back to its plain "EvalkitSoftware" title with no programmer held. Both should work reliably and be covered by tests.

Both burn result dialogs, EepProcessFinished2GoKIT and EepProcessFinished, take a message and a CommunicationProtocol. They keep asking the kit whether the programming voltage is still present and close once it is gone. The symptom is that the dialog stops answering while the voltage is on. The likely cause is that the check runs as a blocking loop on the UI thread, so messages are not pumped until the loop ends. The fix is to poll without holding the message loop, probably from a timer or a background wait that marshals the close back to the form. That way the dialog stays live and still shuts itself. I also need to confirm that the two dialogs behave the same, since users see either one.

Disconnecting is the second issue. MainWindow.ConnectToProgrammer sets the title to "XMC2Go on: COM7" for an XMC2GO on that port. DisconnectProgrammer(false, false) should clear mProgrammer and restore the title "EvalkitSoftware". When no sensor has been chosen yet, the teardown probably touches sensor state that does not exist and stops before the reset. That cleanup needs to tolerate a missing sensor rather than assume one.

For the dialog test I don't want real hardware. I can put the CommunicationProtocol into the state it would be in after a checkProgrammingVoltage reply by setting its non-public UARTCommand and res16 fields through reflection. With res16 at 1 the voltage counts as on. I open each dialog modally on the main window with BeginInvoke, find it with Gui.Shown, and check that BeginInvoke on the dialog returns its Text, "Burn succesfull!", within 3000 ms. That proves the UI thread is free. Then res16 goes to 0 in a finally block, so a failed assertion cannot leave a dialog polling forever. I wait for the dialog to become hidden. Running both dialogs in one loop keeps the checks identical.

The disconnect test connects an XMC2GO on "COM7" and checks the title. It then disconnects without choosing a sensor and checks that mProgrammer is null and the title is back to "EvalkitSoftware". Both tests share the "Program" collection fixture, so they use the one running main window. That is why every UI access in the disconnect test goes through the Gui helpers on its own thread.